The house tests have gaps and one wrong expectation. The clothes test expects a character's own clothes to hang on the empty rack, but they should go back on the hanger the dress came from and show that hanger's sprite. Nothing checks what happens to a thing dropped onto furniture the player has placed, or whether a food or cup dragged onto the delete tool while editing furniture is deleted. The tests should pin all three behaviours down so the house part keeps matching the game.

Right now the clothes scenario drags FloorClothes(Clone) to Rack2 and expects Rack2 to hold "tuzi" with the "tuzi_body" sprite on its CBody child. The character's own clothes should instead go back on the hanger the dress came from. So the test has to drag to Hanger, expect Clothes("Hanger") to be "tuzi" and expect the Hanger sprite itself to be "tuzi_jia". I keep the check that the floor clone is gone and that there are no engine exceptions, because returning the clothes should still use up the dropped item.

The kitchen drop test only covers fixed furniture such as the plate and Floor2. I want to add a case for furniture the player places. It opens Furniture_Btn and Title_Furnitures, drags electrical_1_1 to screen point 1300,250 and closes the editor. Then it drops the egg at 1315,500. The egg should not stay on the placed piece. It should land at the foot of that piece on the room's floor, parented to Ground at about 9.29,-3.79. The placed piece is the tricky part: it probably has no surface of its own that the drop logic knows about. If it is treated like a vessel or a floor part, the egg would be left hanging in the air.

I also want a separate test for furniture edit mode. With the editor open, pressing on tomato should bring up FurnitureDel, at about x -2.17. Moving onto FurnitureDel and releasing should delete the tomato, and doing the same with Cup2 should delete the cup. Milk must survive, which shows the deletion is limited to what was dragged. Every scenario also asserts that Engine.Exceptions stays empty. The HousePart summary also needs updating for the Floor3 door and mao's place in the bed, and the unused Linq import goes.